When a slab plan lays a side-by-side pair after other pieces along the slab length, the two records for that pair come out with different X positions. The first pair record's X counts the sample lengths of the pieces before it, but the second record's X does not, so the second half sits short by those sample lengths. Both halves of a pair start at the same point along the length, and the layout should say so. Wrong positions here mislead anyone cutting from the plan, so both records should carry the same X, with sample lengths counted.

In SetCutSlabInfo, the second record of a side-by-side pair (a piece with PL_CDs) gets its POSITION_X from a loop. It starts at TPG.HEAD_LEN and, for every earlier piece k in CRU_PIEs_ACT, adds ORD_LEN and CUT_LOSS. The comment there admits that sample lengths are left out, "unlike the first pair record's X". The first record's X does include them. So whenever an earlier piece carries a sample length, the two halves of the same pair disagree along the length. The second half comes out short by the sum of those samples. Its POSITION_Y, which puts it across the width beside the first half, is right.

The per-piece sample lengths are already at hand in sampLenList, indexed like CRU_PIEs_ACT. So the fix is to add sampLenList[k] inside the same loop. I could instead drop sample lengths from the first record's X. But then the pair would not line up with the pieces before it, which include their samples along the length. Counting the samples is the consistent choice. I keep the Math.Round on the result and leave the Y calculation alone. The comment gets rewritten to say both records now share the same X.

When nothing comes before the pair, the loop does not run and nothing changes. When earlier pieces have zero sample length, the sum is the same as before. Only earlier pieces with a non-zero sample shift the X. Whether sampLenList always has an entry for each k below i probably holds, since the first record's X relies on the same list. Still, I should check that it is filled for every piece before this loop runs.

The test builds a plate group with a single 5000-long piece first and a pair after it. The pair is laid out across a wide CAL_WID of 3100, with HEAD_LEN 100. A quality-matrix row for Q345B gives SMP_LEN 500, which the test's comment expects the first piece to take as its sample length. The controller's loaders normally fill glAllPlatePic and gltQltyMatr, which are private statics, so the test sets them by reflection. The public lists gltEpPlatelenM, glEpReqSlabD and glFbSlabDes_T are reset to empty directly. After the call, the test takes the 6000-long records, excluding SEQ "00", and asserts that both have POSITION_X 5600. That is HEAD_LEN plus the first piece's length plus its 500 sample, with the cut loss apparently contributing nothing here. Checking both halves at once pins down that the two records agree and that the sample is counted.